The Shaman's circle attack looks wrong in real play but passes its test. When a fight happens after the game has been running for a while, the bolts do not fan out properly: they bunch together or the ring does not start aimed at the player. The test only counts bolts on a freshly started clock. It should reproduce the long-running condition and check that the first bolt heads at the player and that the following bolts are spread apart.

Right now ShamansCircleAttackFiresAllItsBolts places a Shaman, starts counting 600 frames, and drops to 60 once OnAttack fires. It collects every ProjectileScript into a HashSet and then asserts that NumAttacks is 8 and that it saw that many bolts. A fresh clock hides the problem. In play the clock has already run for some time before a fight, and then its summed frame steps fall short of a round interval. So whatever paces the bolts off accumulated time probably fires several bolts in one step with the same heading, or releases them out of step. A count alone can still come out at 8 while the circle is broken, so the test has to look at direction as well as number.

I start by running EngineLoop.Frames(600) before placing the Shaman, so the test begins from the state seen in play. The HashSet becomes an ordered List because the order bolts leave in matters. When each new bolt appears I record its XZ heading in degrees. At the moment of the first bolt I also record the player's bearing from the Shaman, using logic.transform, because that is the bearing the attack should aim at. The assertions then require the first heading to be within 5 degrees of that bearing, and each later heading to differ from the one before by at least 10 degrees, using DeltaAngle so that wraparound is handled. That rejects duplicated headings without fixing the exact spacing. The underlying pacing fix probably lives in CircleAttack or the clock and still needs a look.